The client no longer builds. Pasting advice lines and copied lines into the current shopping cart calls `AddToShoppingCart` with a named argument that the method does not seem to accept. Several other call sites have the same kind of mismatch. The project should compile again, and pasting into the cart should keep working as it does now.

Both paste branches get `CurrentShoppingCartViewModel` and call `AddToShoppingCart`. They pass the article matched by `ArtikelId` and a quantity. Advice lines use `ArtAantal ?? 1` with zero discount. Copied lines use `Aantal ?? 0` and keep `Kortingspercentage ?? 0`. Both pass `interactive: true`. The method's flag is probably named `pasteAction`, so the compiler rejects the named argument. The fix is to rename it at these two call sites. I will not add an `interactive` parameter or overload to the view model, because the existing flag already says what these calls mean: a paste action. Passing `true` by position would also compile, but it could bind to the wrong optional parameter, so the name stays.

The quantity and discount arguments, and their different defaults, stay exactly as they are. Other call sites need the same kind of realignment: `onError`, `onException` and `logger` become `errorHandler` on `AsyncCommand`, `SyncAsync` takes `pPushOnly`, and a few calls gain missing arguments. A test should check that a pasted advice line with no quantity arrives as 1 with no discount. It should also check that a copied line keeps its discount and that both go through the paste path.